Business rules compare and assign asset states with bare byte literals such as 128, 192, 200, 209 and 255. Their meaning is unclear, and each value could drift from its definition. Every state check and assignment should use the named asset state values, with behaviour unchanged.

This rule cascades a close to descendants through the WorkitemParentHierarchy join. It touches only rows whose AssetState is at or below 128, and the whole update is wrapped in an IfStatement that fires only when the final State equals 128. Both places use the raw literal (byte) 128, and the comments repeat the number. The value means "closed", and the enum already gives it that name as AssetState.Closed. I'll cast the enum member to byte in both spots. The cast keeps the generated SQL and the Predicate overloads identical, so this is a rename, not a behaviour change.

I'm keeping the LessOrEqual bound as it is. Here it is inclusive, while the sibling cascade rules use LessThan. Tightening it would alter which rows update, which is out of scope. The same swap has to reach every other rule and calculation that hardcodes 128, 192, 200, 209 or 255. Note that 209 maps to MemberState.Collaborator, not to an AssetState member. A test should check that the emitted predicates still compare against byte 128 exactly as before.